In the surface rebuild, the patch counts derived from the UCount and VCount inputs live in locals named only `a` and `b`. A reader cannot tell what they hold without the comment. They should get names that say what they are, with behaviour unchanged.

Right now the rebuild reads UCount and VCount as doubles, casts each to int, and subtracts one, because the inputs count grid points while the base class is built with patch counts. The results go into `a` and `b`, which are then passed straight to the CatenoidEnneper_Minimal constructor. The comment above them explains the off-by-one, but the names themselves say nothing. At the constructor call there is no hint which one is the U direction, so swapping them by mistake would look fine.

I'm renaming them to `uPatchCount` and `vPatchCount` and using those names in the constructor call. That is a purely local rename. The arithmetic, the cast and the order of arguments stay the same, and so do the Umin/Umax/Vmin assignments that follow. Nothing outside this method refers to these locals, so nothing else has to change. No new test is needed. At most, a check that a UCount of 10 gives 9 patches should still pass.